The map script for this scenario has a handful of needless locals that make it harder to read. In two places the factory ObjectDef is declared on one line and assigned on the next. A Class local exists only to be handed straight to PostInitSetup. A string local holds the siege tower proto name for a single trigger effect. I'd like these tidied so each value is written where it is used, with no change at all to how the map generates, how the AI is set up or how the triggers behave.

Right now the script builds each camp factory by declaring `ObjectDef factory;` and then assigning `new ObjectDef(TriggerNamePrefix + m_CurrentCampIndex + "_FACTORY")` on the next line. This happens in two setup paths, one of them inside the `!string.IsNullOrEmpty(strFactoryUnit)` guard. Near the end of generation, after `FinishMapVisuals()`, it copies `StuffToAttack` into `cEnemyAttackSpawn` only to pass it to `PostInitSetup`. In the trigger section it stores "Ba_Sie_SiegeTower" in `siegeTower` for one `TriggerEffect_ModifyProtounit` call on player 7. Neither `cEnemyAttackSpawn` nor `siegeTower` is read anywhere else in its block, so they only add noise.

I'll merge each factory declaration with its initialisation. I'll pass `StuffToAttack` to `PostInitSetup` directly and inline the siege tower proto name into the speed modifier call. Another option is to turn the proto name into a shared constant. I'm not doing that because the neighbouring spearman effect already uses a literal, so inlining keeps the block consistent. The comment about player 7's towers versus player 4 stays with the call. One thing to confirm is that reading `StuffToAttack` at the call site gives the same value the local captured. Nothing runs between the old assignment and the call, so it should, assuming `StuffToAttack` is a plain field or a property without side effects. That is worth a quick check.

Nothing else needs to change. A useful regression check is to generate the map with a fixed seed before and after and compare the object placements, factory names and trigger effects. They should come out identical, including player 7's siege tower speed change of -1.5 and the spearman bonus for player 2.